The multimedia content uploader for questions still tags image uploads with an "Image" alias of the media-type enumeration. That alias is going away, leaving only the Turkish member name for pictures. The uploader has to keep classifying jpg, jpeg and gif uploads as pictures and keep showing them as pictures instead of videos, or uploaded images will be stored and displayed wrongly.

Right now the uploader checks the file extension. If it is jpg, jpeg or gif, in lower or upper case, it sets CokluOrtamTuru to CokluOrtamTurleri.Image, and anything else becomes Video. WriteIcerik then compares against the same Image name to decide between loadPicture and loadVideo. Image is only a second name for Resim (value 2), documented as an alternate spelling. The enumeration is dropping that alias, so both spots have to use Resim. Keeping Image as an extra enum member would just hold on to the duplicate. Resim and Image share a value, so stored data and behaviour stay the same. Other callers of the alias probably need the same update and are worth searching for.

The code-behind also refers to actionBar, RAM and FileUpload1 without declaring them here, so I'm adding protected fields for them, as the sibling modules do. The extension check still misses mixed-case forms like "Jpg", which then fall through to Video. A test should upload a .jpg and a .GIF and confirm the stored type is Resim and loadPicture runs, and that a non-image extension still goes to Video.